In the dialog service's CreateDialogWindow override, the local variables have names that say nothing: the created window is called "scs" and the cache name is called "level". This makes the code hard to read. Rename them so their meaning is clear. Behavior must not change.

CreateDialogWindow calls the base method, reads CacheName from _currentContext, and clears the context. If the name is non-empty, it attaches the name to the window through SetDialogName. If the window is a Window and _dialogLocations has stored bounds under that name, it restores them. The logic is fine. The trouble is the names. "scs" holds the created IDialogWindow and "level" holds a cache name, and neither name gives a reader any hint of that. The comment above them already talks about "the cache name", so the code and the comment say different things.

I am renaming them to dialogWindow and cacheName, which match their types and the comment. I am leaving the pattern variable c and the out variable state alone to keep the edit small. All uses are local to this method, so nothing else needs to change. No test is needed beyond the existing behavior still passing: the name is attached, stored bounds are restored, and the context is cleared after one use.